When solids are converted, the check that decides whether a solid is already a truss compares its NONSTIFF code against the wrong enumeration. A solid that is already a truss should keep its stiffness. Other solids should get a new stiffness derived from it.

In the solid-element branch, the code looks up elsolid through GetStiffnesByValue. It then compares elsolid.NONSTIFF.GetHashCode() against the integer value of VelkaData.Solid_types.e_nonlinearity.truss. A new Elements_3D.Stiffness is built only when the two differ. The problem is the enum: the truss code for element nonlinearities lives in VelkaData.Surface_standard.e_nonlinearity. Comparing against Solid_types probably uses the wrong integer value, or a type that no longer exists, so truss solids may be rebuilt. I am switching the comparison to Surface_standard.e_nonlinearity.truss and extending the comment to say it is the element nonlinearity code. The GetHashCode-as-integer comparison stays as it is. Rewriting it as an enum cast would be a wider change.

Related edits in other files, such as the private Stiffness constructor, the extra null argument and the ReleaseType constructor, need to compile together with this. A test should pin two cases. A solid whose NONSTIFF equals the truss code keeps elsolid unchanged. A non-truss solid gets a fresh stiffness built with fed.